The sword's trail effect does nothing at present. It never turns on during a swing and never hides when the swing ends. The sword also never tells its weapon that an attack has stopped. Swings should show the trail only while they are active, preview swords should start with the trail hidden, and attack state should stay in sync.

In SwordWeaponView, the TrailEnabled setter has an empty body. OnWeaponAnimationAttackStart and OnWeaponAnimationAttackStop are empty as well. OnInit finds the SwordTrail among the children of the instantiated trail object and reparents it, but leaves it in whatever active state the prefab has. I'll make the setter store the value in trailEnabled and toggle the trail's GameObject. The trail can be null when the prefab has none, so the setter has to guard against that. Attack start turns the trail on. Attack stop turns it off and calls weapon.SetAttacking(false), which matches how GunWeaponView reports its stop.

At the end of OnInit I'll record isPreview into preview and switch the trail off, so both preview swords and real swords start hidden. I'm not adding SetAttacking(true) on start here; whether something else already sets it deserves a look. A test should check that the trail is active only between start and stop, that a sword without a trail doesn't throw, and that the weapon gets SetAttacking(false) on stop.